The code that builds the tenant-list request scatters literal strings: the registry value names for the instance ID and key, the header names, the HTTP method names and the user-agent text. The same literals are repeated in the instance-registration code, so the two can drift apart without anyone noticing. The ordering helper's name is also misspelled ("Ordery"). I want these values defined once in the shared constants and the helper's name spelled correctly. Behaviour must not change at all: the server has to receive exactly the same request and signature as before.

Right now this method reads the instance ID and key from the current-user registry under INSTANCE_REGISTER by the literal names "Instance_id" and "Instance_key". It then fills a dictionary with keys such as "HttpMethed", "User-Agent", "authorization", "InstanceId", "ClientId", "Nonce" and "url", and picks "GET" or "POST" depending on whether jsonBody is null. The body entry already uses ConstData.HTTP_BODY, so the file mixes constants and literals. The dictionary then goes to UtilityHelper.GetOrderyStringInRequest together with controllerType.

I'm replacing each literal with a ConstData member: SECURITY_INSTANCE_ID and SECURITY_INSTANCE_KEY for the registry names, plus HTTP_HEADER_METHOD, HTTP_HEADER_UserAgent, HTTP_HEADER_Authorization, HTTP_HEADER_InstanceId, CLIENT_ID_KEY, HTTP_NONCE, HTTP_URL, HTTP_GET_METHOD, HTTP_POST_METHOD and HTTP_USER_AGENT. I'm doing the same in the instance-registration path, which writes those registry values and builds a parallel dictionary, so writer and reader share one definition. I'm also renaming the helper to GetOrderedStringInRequest and updating every caller.

The risk is that the key names and the controller type decide what the ordering helper produces, and the comment in the registration code says so. Each constant must therefore carry exactly the old text, including the "HttpMethed" spelling, and I must not fix it. The registry names also have to stay the same so values already stored on users' machines are still found. I still need to check, constant by constant, that each ConstData member exists or is added with the identical string. A good test builds the dictionary the old way with literals and the new way with constants, runs both through GetOrderedStringInRequest for each ControllerType, and asserts the output strings are equal.